Several places in the code carry explicit casts that add nothing, such as the one on the result of duplicating a luminaire family type. They clutter the code and obscure intent. I want them gone, with the duplicate-type command behaving exactly as before.

When the user duplicates a luminaire family type, the code passes a lambda to `RevitTransactionWrapper.InvokeTransaction`. That lambda calls `Duplicate(typeName)` on the selected symbol and casts the result to `ElementType`. `Duplicate` already returns `ElementType` in the Revit API, so the cast does nothing. Dropping it means the compiler infers the same return type for the lambda, so `@newSymbol` stays an `ElementType`. `LuminaireFamilySymbol`'s constructor then receives the same value as before. One thing still needs a look: if `InvokeTransaction` has several overloads, inference has to pick the same one without the cast.

The same cleanup applies elsewhere, for example the `(View)null` arguments to `get_BoundingBox` and the needless `IEnumerable` casts, so I'm doing those together. A test should pin down three things: duplicating still appends one entry with the new name to `_Symbols`, it is not hidden by the instance-count filter, and the project builds cleanly.